The transfer-reply handler in LTransferGO deserializes the server's purchase reply into a local variable called `mdata`. That name says nothing about what the object holds, and sibling handlers use equally vague names. The variable should get a name that says it is the purchase reply, so the coin update reads clearly. Behaviour stays the same.

On a successful transfer reply (`result.error == 0`), LTransferGO parses `data` into an MPurchase held in `mdata`. It passes `mdata.userMoney` to `Database.Instance.UpdateUserCoin`, then tracks analytics and opens the notice popup. The name `mdata` doesn't say it holds the purchase response. The same tidy-up is happening in LPurchaseInfo, LUserInfo and TabSell, where names like `res`, `data1` and `check` become descriptive. I want this handler to match. Renaming it to `purchase` fits the MPurchase type, and I keep the type and the `userMoney` access as they are.

This is a pure local rename inside one branch, so nothing outside the method refers to it. No other name in that scope is `purchase` that it could collide with, but I'll compile to confirm. The existing comment about taking the balance from the server reply still holds and stays. Nothing new needs testing. An existing check that a successful transfer reply updates the user's coin to the server's `userMoney` should still pass unchanged.